Ending a client run in the tests leaves the map loader's loading and unloading state behind. A second client started in the same process, for example when a test logs in again after skipping the tutorial, then inherits a half-done map load. The aim is for each run to start the way a fresh process would.

EndClient is meant to reset everything a new process would find empty. Right now it disconnects the socket and clears the avatar models and isSet. It sets DongLoader's private static m_IsReadyForPlay back to -1 by reflection and switches off the tutorial and upsell. What it leaves alone are DongLoader's other statics that track map work, ms_IsLoading and m_IsUnloading. A run that ends while a map is loading or unloading, such as the tutorial zone or the world entered after skipping it, therefore passes that state on. The next StartClient probably waits on a load that never finishes.

I'll reset these the same way m_IsReadyForPlay is reset: a reflection write on the non-public static field, ms_IsLoading to false and m_IsUnloading to 0. I'm keeping reflection rather than adding a reset method to DongLoader, so the game code stays untouched. I also need to check that those are the fields' real names and types, or SetValue will throw. The comment should add "or loading". The login test that ends one client and starts another before entering the world is what pins this down.